The concurrent hash set handles each individual call atomically, but callers have no way to group operations. A consumer that applies several additions or removals in a row can be observed halfway by another thread that checks several items in sequence, and so sees an inconsistent state. We need a way to bracket a group of changes and a group of lookups so the two groups never interleave. We also need a simple way to ask whether the set contains any of a given list of items.

Right now ConcurrentHashSet wraps a ConcurrentDictionary<T, byte>, and Contains forwards to ContainsKey. Every single call is atomic, but nothing lets a caller make a sequence of calls atomic against another sequence. Single calls are fine as they are, so I don't want to lock every method. A global lock would slow down the common path and change behaviour for existing callers. Instead I'll add an opt-in ReaderWriterLockSlim that guards whole batches: BeginWrites/EndWrites take the write lock, and BeginReads/EndReads take the read lock. Many readers can overlap, but a write batch excludes them all. I'm using LockRecursionPolicy.SupportsRecursion so a caller that nests batches on one thread doesn't throw. The End methods check IsWriteLockHeld or IsReadLockHeld first, so an unmatched End call is a no-op rather than a SynchronizationLockException. The flip side is that a forgotten End quietly keeps the lock, so callers should use try/finally.

ContainsAny takes params T[] and returns true on the first key that ContainsKey finds. With no arguments it returns false. On its own it isn't atomic across items, so callers who need that wrap it in BeginReads. The class is IDisposable, so Dispose probably should also dispose the lock; I still need to check that. Tests should pin down several things: a reader batch blocks while a write batch is open, nested Begin/End on one thread works, an unmatched End does nothing, and ContainsAny returns true for a partial match and false for an empty array.